Two parts of the PvP screen still do nothing useful. On the expedition screen, a player who has used the day's five chances cannot buy another one for gold. A level-40 player also cannot swap the prize hero. In the snatch, the "rob ten times" button does not work against a real player who holds the wanted shard. It should rob round by round until the shard is won or ten rounds pass. Each round should cost energy and be reported to the victim. Players see these buttons and expect them to work, and the shards must only move between the two players, never appear or vanish.

Today the server probably answers the expedition screen's buy-chance and change-prize requests badly or not at all. The same probably holds for the snatch's ten-rob request. The role already has the state these need: LoulanDay, LoulanChances, LoulanRefreshes, LoulanBought, LoulanPrizeIndex, ItemDebris, DuobaoReports and DuobaoUnread. What is missing is the request handling that reads and updates that state. I still need to check which handlers exist and which are stubs before I write them. That work lies outside this test file, but the tests here are how I will pin the behaviour down.

For the expedition, the role starts on today's LoulanDay with LoulanChances at 5. After the purchase the screen should show "6/5" and the tip key loulan_buy_time_succ. The role should then hold LoulanBought 1, LoulanChances 6 and 990 gold. The price is the first entry of the purchase table, so the bought count must index that table. The second purchase will probably cost more, and using a fixed price would be wrong. The prize change is gated at level 40, so the test player is made level 40. Opening the change dialog should show the candidate hero's name key, CORTEGE_NAME_110013028, with a highlight on the first icon. Choosing the second icon should give change_prize_success and store LoulanPrizeIndex 2. I also set LoulanRefreshes to 3 so the test player has the field filled like a real saved player. Whether that count should cap prize changes needs a look at the config.

For the snatch, the main point is that the opponent list should include real roles who hold the shard and are not protected, listed before any generated opponents. The ten-rob is a loop. Each round costs two energy, runs one fight and appends a report to the victim. The loop stops early once the shard is won. The number of rounds is random, somewhere from 1 to 10, so the test cannot fix it. Instead I count the round slots the result screen shows and check every other effect against that count. Energy must fall by twice that count. The rival's DuobaoReports and DuobaoUnread must both equal it. The two players' shard counts must still add up to the rival's starting 5. A failed round must not take a shard, and a winning round must move one rather than create it.

Edge cases to watch: the loop has to stop when energy runs out before the shard is won, and it must not record a report for a round that never ran. A rival who gains protection in the middle of the loop is unlikely here, but the loop should check protection only once, at the start. The rival is written straight into saved state through ReturningPlayer, and I set the shard on their role. So the loaded record must be the one the snatch code reads from, not a copy held in memory somewhere.

Both tests run through GameRun with clicks and "show" snapshots. Each test splits the output on the snapshot marker and checks screen labels alongside the saved role. That way a handler that updates the save but sends the wrong reply still fails, and so does one that sends the right reply without updating the save.